The defensive info panel's list only adds slots for entries beyond those already shown. Slots already on screen keep stale data when the underlying list changes, so players see outdated entries. Every visible slot should reflect the current list contents after an update.

Right now UpdateList takes the childCount of the template's parent as the number of slots already shown. It only special-cases a count of exactly 1, meaning only the template exists, and treats that as zero. In every other case the template is counted as a slot, so num is one too high. Beyond that, nothing ever touches the existing slots. Only entries at index num and above get new slots, so entries that change in place never update on screen.

I'll subtract one for the template up front and clamp to zero. Then, for each existing slot up to the smaller of num and m_list.Count, I find the child by its name (i + 1) and call SetInfo(1, i + 1, m_list[i]). This matches the naming the creation path probably uses, which still needs a look.

I'll null-check the Find result in case a slot is missing. Slots beyond a shrunken list are left alone.

A test should check that changing an existing entry changes its shown slot, and that appending an entry adds exactly one new slot.